When a park's camping map is imported, its bounding box can't be applied straight to the organisation's boundary. The map gives corners in one order and the Leaflet view expects another. Setting an organisation's boundary from the map's box should just work, with corners in the expected order.

`CampingMap.GetBoundaryBox()` returns the four corners in a fixed order: south-west, south-east, north-east, north-west (52.0:4.1, 52.0:4.3, 52.2:4.3, 52.2:4.1 in the test). For a map with no features it returns an empty list. `Organisation` exposes `LeafletBoundaryCoords`, and the Leaflet side wants north-west, north-east, south-west, south-east. So callers would have to reorder the corners by hand, which is easy to get wrong. I want `Organisation` itself to accept a list of corners plus four per-side margins and report success as a bool. That keeps the ordering knowledge in one place rather than in every caller.

With all margins at zero, the stored corners should be exactly the map's corners, only reordered. The OSM test should pin that. It should assert that the call returns true and that `LeafletBoundaryCoords` comes out as 52.2:4.1, 52.2:4.3, 52.0:4.1, 52.0:4.3. An empty or incomplete corner list probably should return false and leave the boundary untouched, though that case still needs its own check. I also need to confirm how non-zero margins shift each side.